Table acceptance handles a cell that names a word missing from the scene. It does not handle a grid cell whose span runs past the table's edge lists. In that case the check throws out of the acceptance pass and never records a failure. I want such a table rejected the normal way, with "rectangular_spans" among the failed checks. I also want a test that covers it.

TableAcceptance.Accept runs each named check inside a try. At present it only catches PyException, which covers a cell naming a word the scene does not hold. A GridTable can also carry a cell whose Colspan or Rowspan reaches beyond the Xs or Ys lists. The span check probably indexes those lists at Col + Colspan and gets an ArgumentOutOfRangeException. Nothing catches that, so it escapes Accept entirely rather than counting as a failed check. I will widen the catch to an exception filter that matches PyException or ArgumentOutOfRangeException, so both count as a check that does not hold. I will not catch every Exception, because that would hide real bugs in the checks. I will not pre-validate spans in each check either, since the catch already exists for the same purpose. I will update the comment beside the catch to name the second case.

The test builds a 2×2 grid over a 200×100 blank mask with Xs [0,100,200] and Ys [0,50,100]. The first cell has Colspan 3, one past the edge. The scene holds one word. The test asserts that the verdict is not accepted and that Failed contains "rectangular_spans", so the overrun counts as that check's failure and not a crash. The test file needs a using for FastOCR.DocumentExport.Tables.